The shared data-access assemblies (the BLL, Model and DBUtility layers) now use the ELBELIA root namespace instead of HM. The license-info handler in the Libraries namespace still refers to the HM-qualified business and model types for its delete, insert/update and single-record lookup paths, so it no longer builds against the current assemblies. Please bring this handler in line with the renamed namespaces so it compiles and behaves exactly as before. The sibling handlers for qualifications, letters and marketing services need the same treatment. No functional change is wanted.

This handler works with the Tb_HSPR_LicenseInfo records. In the delete case it calls Bll_Tb_HSPR_LicenseInfo().Delete(LicenseID) and sets the result to "true". Insert maps a DataRow into a model through BaseModel.ToModel. It assigns a new GUID when LicenseID is empty and then calls Add or Update on the business object. GetModel builds a SELECT with an optional CommID filter and hands it to the business layer's GetModel. Every one of these spots spells out the full type path, such as HM.BLL.HSPR.Bll_Tb_HSPR_LicenseInfo and HM.Model.HSPR.Tb_HSPR_LicenseInfo. Because the referenced assemblies now declare those types under ELBELIA, each of these references fails to resolve.

The code itself offers two options. I could add using directives and shorten the names, or I could keep the fully qualified style and only swap the root segment. I am keeping the qualified form and replacing HM with ELBELIA in place. The neighbouring handlers for qualification, letters and marketing service are being updated the same way, so the style stays consistent and each edit is a plain token swap with no risk of name clashes. Where a file imports HM.DBUtility, as the qualification handler does, that using becomes ELBELIA.DBUtility. This file probably has no such import, but I should check its using block, and any leftover HM reference in the project, with a search.

I am deliberately leaving the logic alone. The SQL text, the CommID filter built from Bp.LoginCommID, the GUID generation, the "true" return string and the try/catch blocks all stay exactly as they are. The public GetModel signature changes its return type's namespace. Any caller that names the type explicitly, for example a page declaring an HM.Model.HSPR.Tb_HSPR_LicenseInfo variable, has to move too, so I need to look at those call sites.

There is no new behaviour to check, so a successful build against the ELBELIA assemblies is the main confirmation. A quick smoke test should round-trip one license record: insert with an empty LicenseID, update it, fetch it with GetModel, then delete it. That pins down that the renamed types still map rows and talk to the same table as before.